When a video plays, the play settings never show the seek slider, so users cannot scrub through the clip. The slider is tied to the Unknown file type, which never becomes a tile. Video should show the slider; every other type should hide it.

Right now `ReloadPlaySetting` hides `ScrollBarSeekToMediaPosition` in its first branch and shows it only when `fileType` is `EPlayingFileType.Unknown`. The doc comment says the same thing. Files whose type comes out as Unknown are left out as tiles, so that branch probably never runs during playback, and videos end up without a seek bar. The fix is to make `EPlayingFileType.Video` the case that shows the slider and to update the comment to match. I am keeping the existing branch shape rather than rewriting it as a single visibility expression, so the change stays small. I should still check that Office and Slide end up hidden and not left at whatever an earlier file set.

`EPlayingFileType` now lives in the `MainDialog` namespace. This control is in `MainDialog.Controls`, so it resolves without a using, and the `MainDialog.DataModels` using goes. Other references to the old namespace still need a look. A test should call `ReloadPlaySetting` on an STA thread and check that Video gives Visible and that Image, Office, Slide and Unknown give Hidden.